The test that attaches a log file to a customer through Mono's file dialog is unreliable. It writes the file straight into the shared temp folder. When that folder holds pictures, the dialog makes thumbnails on a background thread, and that thread fails once the dialog has closed, which can break the test run. The test should run the same way whatever else sits in the temp directory.

Right now the test writes "Logg149.txt" directly under Path.GetTempPath(). To avoid the message box that appears when a pick lands in a missing folder, it first types the file's directory into the dialog's editable name combo box and then types the full path. So the dialog browses the whole temp folder. Pictures in there, such as images left by other programs or tests, make Mono's dialog start thumbnail work on a thread. That work fails after the dialog has gone. The test itself did nothing wrong; the problem comes from what else is in the folder.

The simplest fix is to give the file a folder of its own, a "Logg149" subdirectory under temp, made with Directory.CreateDirectory. Creating it again when it already exists does no harm, so reruns still work. The file is then written inside it. The navigation loop already works from Path.GetDirectoryName(path), so it follows the new folder with no other change. I'll note the reason in a comment beside the path, and reword the loop comment to say the dialog goes to the file's own folder. I could instead clear images out of temp, but that would touch files the test doesn't own. A unique random folder would pile up leftovers in temp from run to run. The test should still attach the file exactly as before, now from a folder that holds only that file.